The sprite cell identifiers in Ids.CellKind use names like d45 and d92. These read like opaque debug labels, and comments have to repeat the same cryptic tokens. We want the cell members renamed to something that clearly says they are numbered cells. Every reference in the actors and their comments should follow, and game behaviour must stay exactly the same.

FrameAnimation picks its starting cell from the FrameSet. Short starts at d45 and Long at d49. It then advances one cell every 6 ticks and stops once the frame passes d48 or d52, at which point it spawns a stationary ExpItem. The logic leans on the enum values being consecutive integers, because it casts to int to step and to compare. So this renaming must not touch the underlying values, only the member names. I'll use CellNN names, since they keep the number visible and tie it plainly to the cell. The comment about timing should talk about cells 45 to 48 and 49 to 52 in words, not repeat identifiers.

The renamed enum breaks every caller. WaveEnemy's depth-based cell choice (d92 through d97) and its comment both need updating, and other actors probably use more of these members, so I'll grep for every remaining reference. A quick check should confirm that nothing changes. The Short set should still run 24 ticks before its ExpItem spawns, and the Long set should end after Cell52. Comparing numeric enum values before and after would pin that down.